The server host never loads the WF module. Its services are not wired into the container at startup, and its OData entities are not part of the server's OData model. That means any workflow features are unreachable. The host should load WF and expose its endpoints the same way it already does for UG and FR.

Today the server startup registers a fixed set of modules into the container. The standalone ones like FinxQueue and Email are registered by direct calls. UG and FR go through the Start helper, which takes a name and a registration delegate. RegisterOdata then lets UGServiceRegistration and FRServiceRegistration add their entities to the ODataModelBuilder. WF appears nowhere, so even if the WF assembly ships, the server never calls its registration. Its services stay unresolved and its OData sets stay out of the model.

I'll follow the existing pattern. That means a using for MelriTro.WF, a Start(container, "WF", WFServiceRegistration.RegisterServices) call, and a WFServiceRegistration.RegisterOdata(builder) call. I slot WF between UG and FR in both places, because WF probably depends on UG services. The ordering relative to FR still needs a look. WFServiceRegistration needs to expose both static methods with matching signatures, and the project needs a reference to the WF assembly. A test should confirm that the server starts, that WF services resolve from the container, and that WF entity sets appear in the OData metadata without clashing with UG or FR names.